Several main-program jobs misbehave against the analysis and support libraries. With the default derivative technique, the least-squares window, the options panel greys out the derivative-window box even though that technique uses it. A finished peak integration is not offered for editing, and moving a drop cursor after adjusting a divided peak does not land in the step's division slot. Status-bar items the main form places left or right do not reach the main and extended strips. The jobs tests should also cover the Guardian audit entry written when a signature level is changed.

The main program talks to the analysis library through names it expects, and several of those names have their own numbers instead of matching the library's states. `Playback` is 1015, so GraphTab's Edit Analysis rule, which looks for Playback together with CanAdjust, never matches a model that has finished. `RunningEditingXSecondaryCursors` is 1018, separate from `SecondaryAdjusting`, so GraphTab's cursor handler never sees a model in secondary adjustment. `XPosition`, `XCursors`, `YPosition` and `Geometry` all equal `InputValue`, so a moved cursor is written into the input values and not into the limit slots the step reads.

I am making these names aliases of the library's own values instead of translating at each caller. `Playback` becomes `Finished`. The secondary and tertiary X running-editing states become the matching FinishedAnd…Adjusting values. The cursor names become `LimitValue`, while the range names stay as `InputValue`. With aliases, the main program's equality checks work unchanged, and neither side needs a lookup table. The status-bar enum gets the same treatment: `Main` becomes `Left` and `Extended` becomes `Right`, so items placed by EuphylliaMainForm.CreateNewStatusBarItem end up on the main or extended strip. The derivative-options fix is a single comparison: `DerivativeWindowActive` should check for `LeastSquaresWindow`, not `WindowedPolynomial`.

Aliasing has a cost I need to check. A `switch` that lists both an alias and the value it stands for, such as `Playback` and `Finished`, becomes a duplicate-case compile error. `ToString` on such a value may also return either name, which matters anywhere a state name is logged or compared as text. I still need to look through the library for switches over these enums. The cursor slot layout also matters: limit values hold the X cursors, then their Y values, then the secondary and tertiary X cursors. The first secondary slot is therefore at `XCursorCount * 2`, and the comment on the enum should say so.

The options-panel test keeps its current flow. It also asserts that the `textBoxDerivativeWindowPoints` box is enabled under the default technique, which would have failed before this fix. The new peak-integration test builds a curve zone and adds experiment time, since the thermal wizards read time and temperature. It sets `DividePeak` so that secondary adjustment is possible, then starts the model on the current thread. It pins three things. First, the finished model reports `Playback` and `CanAdjust`. Second, `SecondaryAdjust` puts it in `RunningEditingXSecondaryCursors`. Third, `SetParameter(XPosition, XCursorCount * 2, 45.0)` shows up in `LimitParameters` at that index.

The status-bar test builds a SandRibbon status bar with both strips. It adds a label at Left and a progress bar at Right, checks that each strip holds exactly its one item, and checks that removing the progress bar empties the extended strip. That covers the loading label and the analysis progress the main form places there.

For the Guardian job I am extending the existing test instead of adding a new one. After signing, it renames the first signature level through `SetSignatureLevel` and expects a second, non-empty audit entry. Adding a group goes through GuardianLogging's level-added text, which reads `EuphylliaAppWrap`'s current user, and that type does not load in this test runtime. So for now the test records the `TypeLoadException` naming `Trios.EuphylliaAppWrap` as the point the group audit reaches, and makes no claim about that entry's text.